In the region flag visibility check, the locals are named `vector3` and `flag`, which say nothing about what they hold. Rename them so the camera ground point and the within-radius test read clearly. Behaviour must stay exactly the same.

When the camera exists and the region display is visible, this block takes `CameraControl.Instance.ScreenToGroundPosition` and compares its distance to `Position` against `radius` using `<=`. The result goes to `regionFlag.Refresh`. The comment above it already explains the radius semantics. The code itself does not, because the locals are called `vector3` and `flag`. I'm renaming them to `cameraGroundPoint` and `isWithinRadius`. That matches the same kind of cleanup happening alongside in other files, such as `missOffset`, `needsFallback` and `hexPosition`.

Nothing else changes. The double casts stay, the inclusive `<=` boundary stays, so a distance exactly equal to the radius still shows the flag, and the null check and the `else if` branch stay. I'm not reshaping the expression or inlining it into the `Refresh` call, because the named boolean is what makes the comment's example easy to check. No other code can refer to these locals. A test only needs to check distances just below, exactly at, and above the radius.